Stream states in the device-oriented stream state machine sometimes keep reacting after they have been left. A video-data timeout or reconnect-attempt timer can still fire once a state is stopped. Some exit paths also leave the state subscribed to the parent stream's keep-alive notifications. The result is spurious state changes and stale handlers piling up. One exit path can also throw if stopping real play fails. When a state is left, it should go fully quiet, and a failure to stop playback should not break the transition.

Right now the timer callbacks VideoDataTimeoutTimerOnElapsed and ReconnectAttemptTimeoutTimerOnElapsed run their logic without checking whether their state is still current. A timer can already be queued on the thread pool when DisposeTimers or StopTimer runs, so it may fire after the state is gone. The first callback then unsubscribes and calls ChangeState. The second checks device status and calls ChangeState to AttemptingToGetVideo. In both cases a dead state can drive the stream. The fix is an early return when IsActive is false, the same guard the device-status handler already uses.

The second problem is keep-alive subscriptions. Some exit paths dispose timers and change state or call RealPlayStop without removing ParentStreamOnKeepAliveData from ParentStream.KeepAliveData. These are the device-status handler that moves to DisconnectedAlreadySubscribed and two stop paths, one of which uses StopTimer. A handler left attached keeps firing for a state that is no longer active. It probably also keeps the state object alive. I'll add the unsubscribe next to the timer cleanup on each of those paths. Unsubscribing twice is harmless for a C# event, so I don't need to track whether it is already done.

One more path calls RealPlayStop without protection, while the other paths already wrap it in try blocks. I'll wrap it in a catch that swallows the error, so the move to DisconnectedAlreadySubscribed still happens when the device throws.

Tests should cover three things. A timer firing after the state goes inactive must not change the state. After each exit path, raising KeepAliveData must not reach the old state. A RealPlayStop that throws must still end in DisconnectedAlreadySubscribed.